The recorder toolbar window has fallen behind the shared controls library's current names. The recorder still uses older names for the string-container category it passes when loading its tooltip strings, and for the warning icon on the "create movie with the mic off" confirmation. It also still imports a namespace it no longer uses. Other parts of the app have already moved to the current names. The recorder should build cleanly against the library again and behave exactly as before: every button keeps its localized tooltip, and the confirmation still shows a warning icon and still honours Yes/No.

The recorder window sets tooltips for a long run of controls in one method. These are the record, pause, stop, play and create-movie buttons, the note, camera, mic and preview buttons, setup and close, the page info and the prev/next arrows, the pointer tools, the ink pens and eraser, the eleven ink colour buttons and the stamp buttons. Each tooltip comes from a call to HslApp.StringManager.GetString with an IDS_Record_*_Desc key and ContainerType.CT_Window. Further down, the create-movie path asks for confirmation when micOffConfirm is set. It calls MessageBox.Show with ButtonStyle.YesNo and IconStyle.Exclamation, and it clears bok unless the result is Yes.

The same cleanup is going on elsewhere in the app. The other call sites use ContainerType.MessageBox and ContainerType.None where they once used STRING_MESSAGE, STRING_WORKFLOW and STRING_APP. They use IconStyle.Warning in place of Exclamation and WARNGING, ButtonStyle.Ok and OkCancel in place of OK and OKCancel, and IconStyle.Question in place of QuestionIcon. So the controls library has probably dropped the old spellings, and this file still uses CT_Window and Exclamation. I'll move it to the current members: ContainerType.Dialog for the tooltip lookups and IconStyle.Warning for the confirmation.

The most important check is that these mappings keep the same meaning. Warning as the successor to Exclamation matches what the slide-show monitor-count prompt does, so I'm fairly confident there. Dialog for CT_Window is less obvious. The string manager may pick a different resource table by container type. If Dialog doesn't read from the table where the IDS_Record_*_Desc entries live, every tooltip could come back empty or as the raw key. I still need to look at how GetString resolves the Dialog container. I also want to confirm these keys exist there for every supported UI language, including the misspelled IDS_Record_Cicle_Desc, whose key must stay exactly as it is.

I could add obsolete aliases for the old enum names in the library, or put a local alias in this file, and get a smaller edit. I'm not doing that. The rest of the project is moving to the new names, and keeping both spellings alive would hide any future confusion about which container a string belongs to. A straight substitution on all the tooltip lines keeps the method uniform and easy to scan.

I'll also drop the using Talretec.Foundation.Util directive. Nothing in this file seems to need it any more, and other files in the same cleanup are removing unused imports too. I'll rebuild to make sure nothing here quietly relied on an extension method or type from that namespace. The button-style member in this file is YesNo, which is unaffected by the Ok/OkCancel renames, and the MessageBox.Result.Yes comparison stays as it is. Other files that still use the old names are being updated alongside this one. Whatever remains after that should show up as a build error.

For testing, the key check is that each control's tooltip text is the same localized string as before, not empty and not the bare key. The colour and stamp buttons are worth checking closely because there are many of them and they are easy to miss. For the confirmation, a test should cover the micOffConfirm case. The dialog should appear with a warning icon and the IDS_RecordSlideShow caption. Choosing Yes should let movie creation continue, and any other answer should set bok to false.